The audio toggle in GameManager reads the "AudioOn" preference from PlayerPrefs again after writing it, once for the listener volume and once for the welcome screen wave indicator. I want the toggle to compute the new state once and apply that same value everywhere. That way the code is easier to read and the volume and the indicator always agree.

Right now SwitchAudio flips the stored "AudioOn" value with PlayerPrefs.SetInt. It then calls PlayerPrefs.GetInt two more times: once to set AudioListener.volume and once to decide whether welcomeScreenAudioWave is active. After that it calls UpdateSettingsSliders(false). Each use of the new state goes back to PlayerPrefs, so the line reads as if the stored value might differ from what was just written. That makes the logic harder to follow than it needs to be.

I'll compute the flipped value once into a local int, audioOn, with the same rule as today: 0 if the stored value is 1, otherwise 1. That covers a missing key, which GetInt returns as 0, so it flips to 1. I then write audioOn, assign it to the volume, and drive the wave indicator from audioOn == 1. Behaviour should be unchanged, and UpdateSettingsSliders(false) stays as it is. A test should toggle twice from a missing key and check that the volume, the wave's active state and the stored preference match after each toggle.